In the SQL Server source-control module, a failed source-control operation goes no further than the task's error state: nothing records it or puts it in the output window. The repository also has nothing to ask whether an object is a system object, so it cannot leave out dbo, guest and server-owned objects. Both are needed for source control to work usably on SQL Server.

Today the module's registration wires up the link static-data view model, the repository, the file name provider, the SQL Server ISystemObjectRemover and the engine's ISourceControlService. It registers no error target, so the catch block in kbI only sets the task's error state and rethrows. It also registers no ISystemObjectChecker, so the repository has no check to filter with. I'll register SourceControlErrorTarget as itself, since callers resolve the concrete type. The catch block checks IsRegistered first, so a host without the target keeps the current behaviour.

For the checker I'll reuse the predicate from the registered remover through SqlSystemObjectChecker instead of writing a second definition of "system object". That keeps a single rule. The checker treats a null object as not system. It resolves the remover in its constructor, so the remover has to be registered before it is first resolved. Tests should check that a failure ends up in Errors as "operation: message", and that dbo objects are reported as system.